The JSON-backed config reading and writing code copies `_business` into a chain of throwaway locals before walking the key path. This makes simple traversal logic noisier than it needs to be. Tidy it so each method starts walking directly from the root, with behaviour unchanged.

In `ReadConfigNodeCore<T>` the root `_business` goes into `node`, then into `token`, and only `token` is used afterwards. The write path does the same thing with `token` and `latest`, and only `latest` drives the loop over the parent keys, which are every key except the last from `childKeys`. Each extra alias adds nothing. It only makes the reader check whether the two names ever diverge. I'm initialising the working variable straight from `this._business` in both places. Both ways only ever start the walk from `this._business`, so behaviour stays identical.

The sibling config file has the same pattern in its try block, with a pointless `token` alias and a parent-key sequence oddly named `existsLeaf`. I'm cleaning that up at the same time and renaming the sequence to `fathers` to match the intent. No new tests are needed. The existing read/write tests, including nested keys, missing intermediate nodes and null values, should still pass unchanged.